For the displacement result, the program applies the rounding method picked in the selector but never records which method it was. Other parts of the results view, such as a report or export, need to show the rounding method used for displacement. Without it, the output cannot be traced back to how the value was rounded.

The switch on RoundingTypeSelectorD.SelectedIndex picks the displacement rounding. Index 0 goes to Rounding.NearestDigit, index 1 to Rounding.HysteresisRounding with the low and high offsets, and anything else falls through to Rounding.NoRounding. Only the numeric result, estimated_displacement_rounded, survives the switch, so the method choice is lost. I am setting a string field, selectedRounding_displacement, inside each branch: "Nearest Digit", "Hysteresis" and "None". I set it in the branches rather than reading SelectedIndex again later, so the label always matches the function actually called.

The default branch catches any index other than 0 or 1, probably including -1 when nothing is selected. It is labelled "None", which matches NoRounding. I still need to confirm that selectedRounding_displacement is declared on the class and to find where it is consumed. A test should check that each selector index gives the matching label alongside the rounded value.